Auto profiler scripts (per-page and per-document) that change the destination filename have no effect today: the caller never sees the new value. Scripts should be able to rename a document's destination, and later processing and dispatching should use the renamed path.

CallScriptsForAutoProfiler takes destinationFilename by value, so any new destination a script works out stays inside the scripting layer. The per-page call site passes _currentDocFilename, and the dispatcher passes its own copy through GetDispatcherResult, so both keep the old name. The method returns void, and dictFields is a shared dictionary, so the filename is the only output that gets lost. Passing the string by ref is the smallest fix. It carries the new value back to _currentDocFilename and through GetDispatcherResult without changing the return type or adding a result object. GetDispatcherResult needs ref too, otherwise the change stops at the dispatcher.

The inner script execution still needs a look, to make sure it actually writes the new value into the ref parameter. Any other callers must add ref, and a call passing a property cannot be passed by ref. Null destinations have to pass through unchanged. A test should run a per-page script and a per-document script that each set a new destination, then check that _currentDocFilename holds that value afterward. It should also check that when no matching script is enabled, the filename stays the same.